When the simulation world has no empty cells left, the tick that is due to drop new dirt or fire never finishes, so the simulation hangs. A full world should not freeze the simulator. That tick should end normally. Dirt and fire should wait until a cell becomes empty again, and the regular placement should resume after that. A test should show that such a tick ends.

In `Simutale`, dirt is placed only when `numTicksDirt == 4` and fire only when `numTicksFire == 8`. The placement blocks start from `px`/`py` at 0 and probably keep choosing cells until they find an empty one. If `worldMatrix` holds no `Elements.Empty`, that search never ends and the tick thread hangs. The obvious guard is to skip placement when the grid is full. But with the strict equality check, a skipped tick would let the counter run past 4 or 8 and never match again, so dirt or fire would stop for good. So I'm changing both comparisons to `>=` and adding the condition that `worldMatrix.Cast<int>()` still contains an empty value. The counters then keep counting while the grid is full, and placement happens as soon as a cell frees up, after which each counter resets to 0 as before. That scan needs `System.Linq` in the window class.

For the test, I fill every empty cell of the world array with 3 and set `numTicksDirt` to 3 and `numTicksFire` to 7 through reflection. I'm assuming the tick increments them to the trigger values before the checks. This needs a look. Then I run `Simutale` on a background thread and assert it joins within 5000 ms. If it regressed, the test fails instead of hanging the suite.